The launcher's checks on the server address, its two ports and account names have no tests. A regression could let a bad address, clashing or zero ports, a reserved name or a name with path characters through unnoticed. These refusals and their messages should be pinned down by tests.

`LauncherConfigStore` already has `ValidateServerInputs(host, port, port)` and `ValidateAccountName(name)`. They probably return null when the input is fine and a user-facing Chinese message when it is not. The existing test only covers saving and reloading the config and recent accounts. So nothing stops someone from loosening these checks by accident. I am adding a test next to it and leaving the production code alone. The validators are pure static functions, so I can call them directly without any launcher setup.

On the server side, the test should accept "127.0.0.2" with distinct ports 4010 and 8001. " localhost " with surrounding spaces should be refused with a message that mentions 127.0.0.1, which also shows the host is trimmed before the check. Two equal ports, and a port of 0, should each give a message containing "端口". For accounts, " demo " should pass, so trimming counts. "LOCAL" should fail with a message that names "local", which shows the reserved-name check ignores case. "a/b" should hit the "特殊符号" message, and a name of only spaces should give some error. I match on substrings rather than full messages so that rewording the text does not break the test.